The tutorial controller works, but some of its names make it hard to follow. The field that keeps the configured hand speed is called `tempspeed` even though it is the value the hand returns to, not a temporary one. The `TutorialOn` preference is read into a variable named only `value`. The public `ShowMessage` coroutine has a misspelled parameter, `moveTopMesage`. Please give these clear, correctly spelled names so the speed-reset and tutorial-mode logic reads plainly. The tutorial should behave exactly as it does now: same speeds, same branches, same message animation.

The controller has two speed fields. `speed` drives the hand each frame. `tempspeed` is set from the caller's argument in `LoadLevelTutorialView`, and to 4.0 in the level-5 setup. In `Update` the hand alternates between that stored value and 7.0 as `ended` toggles, and the level-5 path resets `speed` to it when `secondTutorialIndex` wraps back to 0. So `tempspeed` is really the baseline the animation falls back to. The "temp" in its name suggests a scratch copy and misleads anyone reading the reset logic. I'll call it `baseSpeed`, which matches its role and the level-5 comment that describes the reset.

In both `Update` and `LoadLevelTutorialView` the result of `PlayerPrefs.GetInt("TutorialOn",0)` goes into a local called `value`. Every condition then reads like `value == 5 || value == 6`, and the reader has to scroll back to learn what is being compared. Naming the local `tutorialOn`, after the preference key, makes each branch read on its own. That covers the slide-in gate, the skipped hand-offset shift for 5, the large bottom view for 1, 2, 6 and 7, and the slide-in start for 0 and 5. I considered pulling the preference into a field or property shared by both methods. But `Update` reads it every frame, and caching it could change behaviour if another script writes the preference in between. A plain local rename keeps the read points exactly where they are.

The third fix is the `moveTopMesage` parameter of `ShowMessage`, which becomes `moveTopMessage`, along with its single use in the `if`. This is the only rename that goes beyond the class's private state, because `ShowMessage` is public. Positional callers are unaffected. Any caller that passes it as a named argument (`moveTopMesage: false`) would stop compiling, so I still need to search the project for that spelling before finishing. In the same spirit, I need to check that no other script refers to `tempspeed` through reflection or a string. As a private field with no attribute, it probably isn't saved in scene or prefab data, so renaming it shouldn't drop an inspector value.

I am deliberately leaving alone the comments and the existing quirks, like the odd spacing around `=` and the unindented block under `if(tutorialOn !=5 )`. Reformatting those would bury the renames in noise. The one comment that names the field, about level 5 resetting to the base speed, does need its text updated so it doesn't point at an identifier that no longer exists.

Edge cases stay as they are. `baseSpeed` starts at 1.5 like `tempspeed` did, so if `Update` reaches the reset before any load call, it still falls back to 1.5. The `ended ? baseSpeed : 7.0f` ternary keeps the same operands in the same order. Every comparison against the tutorial mode keeps its literal values and operators. The only thing that changes is the identifier on the left.

For verification, a test should pin down that behaviour is unchanged. After `LoadLevelTutorialView` with some speed s, the hand speed should alternate between s and 7.0 across endpoint swaps. After the level-5 setup, `speed` should return to 4.0 when the sequence loops. The tutorial mode should still pick the large bottom view only for 1, 2, 6 and 7, and start the slide-in coroutine only for 0 and 5. A clean compile of the whole project confirms that no caller used the old parameter name.